Bug swarms from the spawner spill out past the square whose spot was checked clear. Each swarm should come up inside that square, 25 units across, so bugs don't appear in unchecked ground that may be blocked or occupied.

Right now the spawner builds a 50 by 50 grid of candidate points at each chosen point. It sets stepRate to _placementRadius * 2 divided by 25, which on the 25-unit checked width gives a stride of 1 unit. Fifty steps at that stride cover about 50 units, twice the width of the box that was checked for clearance. So the grid, and the bugs placed from it, reach past the checked area. The cause is a mismatch: the divisor is 25 while the grid really takes 50 steps.

I'll change the divisor to 50 so the stride drops to half a unit and 50 steps fill exactly the 25-unit width. I'll keep the 50-step grid and shrink the stride, not cut the step count. That keeps the point density and leaves the rest of the grid loop as it is. I'll also rewrite the comment. A test should spawn a swarm and check that its spread in x and in z is no more than 25.